The Oracle condition classes each report the same three failures in different ways. The three failures are: a component arrives when there is no slot left for it, a component has an unsupported type, and a referenced column cannot be resolved. The delete conditions raise them through one error facility, and the select, update and join conditions each use a different one. A caller who adds the same bad component gets different exceptions and messages depending on the statement kind. The in-condition's message also names the wrong operand collection type. These errors should be uniform across all condition classes, so callers and tests can rely on a single contract.

The delete conditions handle bad input in three places. When a component is offered after the condition's slots are filled, they call Error.ParameterValue.OutOfRange with the parameter name, the component and the condition. When the component is not one of the accepted kinds, they call Error.ParameterValue.TypeNotSupported, listing OracleDeleteColumn, OracleValueComponent and then either SqlComponent or ComparisonOperatorComponent. When a column lookup inside a catch block fails, they call Error.Argument.RelatedColumnNotFound with the column name. The sibling condition files for select, update and join statements do the same jobs through OracleClientExceptionHelper, ExceptionHelper.Component, ExceptionHelper.Field and ExceptionHelper.Instance. Those are four spellings of one intent, and each may produce a different exception type or message.

I want one flat helper that every condition calls. Most of those files are moving to ExceptionHelper.ThrowComponentExists, ThrowInvalidComponentType and ThrowColumnNotFound, so this file should use exactly those names with the same argument shapes. The other files show those shapes: the name, component and container for the overflow case; the name, container and accepted types for the type case; and the column name alone for the lookup case. I could leave this file on the Error facade and have that facade forward to the new helpers. That would keep two entry points alive and hide which behaviour a condition really has. Calling the shared helper directly is clearer, and it lets the old facade go away once nothing uses it. Whether any other code still depends on Error.ParameterValue or Error.Argument still needs a look before I remove them.

The in-condition's type message lists OperandCollection as an accepted type. The equivalent message elsewhere now names Telremex.Data.Common.InCondition.RightOperandCollection, fully qualified, probably to avoid a name clash. I'll make the same change so both in-conditions describe the accepted types the same way. In the sibling file, the type test that guards this branch still checks against OperandCollection. I need to confirm how OperandCollection relates to RightOperandCollection. If they are unrelated, the message would name a type the check does not accept, and the branch condition itself would need revisiting. I am not changing that check here.

The control flow must not change. The overflow call is followed by a return, which ends the method even if the helper did not throw, so that return stays. In the column-lookup branch, the catch swallows whatever the lookup threw and then calls the helper. If ThrowColumnNotFound ever returned normally, the code would go on to build an OracleDeleteColumnComponent from an unresolved column. So the helper has to throw unconditionally, and I'll check that it does. The original lookup exception is lost as it was before; I'm not widening this to carry an inner exception.

Other classes need the same treatment. Each delete condition class in this file repeats the pattern, and all of them must switch so that no class keeps the old calls. The other condition files also rename base calls such as RegisterLeftComponent and AttachComponent to AddLeftComponent and AddRightComponent. This file does not call those base methods, so only the error calls change here.

Tests should check, for every condition kind, that a component offered after all slots are filled raises the exception ThrowComponentExists produces, with the parameter name "component". An unsupported component type should raise the invalid-type exception, and its accepted-type list should match what the class really accepts, including the in-condition's collection type. A column missing from the table should raise the column-not-found exception carrying that column's name. Running the same cases against the select, update and join conditions should confirm that all statement kinds now raise the same exceptions.